When a content's window holds several contents, the title list built for that content starts with the other titles in reverse order. The content's own title lands wherever its position dictates. The content's own title should always come first, so the list reliably leads with the item it describes.

Today, when wc.Contents contains c, the loop inserts every title from that window at index 0 of coll. The window's titles end up first and reversed, so with contents A, B, C the list begins C, B, A. Where c's own title falls depends on its position in the window, and only the last content ends up at the front. Anything reading the first entry as "this content's title" gets the wrong one.

I keep the existing reverse insertion for the other titles, so their relative order and their place ahead of the rest of coll stay the same. I skip c inside the loop by reference comparison and insert c.Title at index 0 afterwards. I could reorder the window's contents instead, but that changes more behaviour than needed. If c is the only content, the result is unchanged. A test should check that for B within A, B, C the list starts B, C, A, and that the comment describes this new ordering.